Local search results report file paths with backslashes hard-coded, so on non-Windows hosts the filePath of a local hit doesn't match the real file on disk. Paths coming back from local search should use the running system's separator, so they can be opened and compared directly.

ItemUrlToPath in LocalWindowsSearchProvider takes an index URL such as "file:C:/Users/a/doc.txt", drops a case-insensitive "file:" prefix if present, and then always swaps forward slashes for backslashes. That is right on Windows but wrong wherever the directory separator is '/', where the result contains backslashes that don't match the actual path. The fix I want is to replace '/' with Path.DirectorySeparatorChar rather than a literal backslash. On Windows the behaviour stays as it is, and elsewhere the slashes effectively stay put. The doc comment and inline example currently promise a "C:\" result, so they should describe the conversion generically instead.

The empty-input branch and the prefix handling don't change. A URL without the prefix still only has its slashes turned. The local search test should check more than the file name. It should capture the path returned by NewFile for the matching file and assert that the hit's filePath equals it exactly, which pins down the separator.